The editing code for CAN signals and flags has a lot of small noise. One-use boolean temporaries like res, ret, flag, ifResult and avalible only feed the very next if. Local names like sn or iMinValue say little about what they hold. The validation handlers should read more directly, with clearer names and no change in behaviour, so later maintainers can follow the range checks more easily.

In the start-bit and width validation handlers, the result of Utility.IfSingleRangeAvaliable (or IfFlagRangeAvaliable in the flag editors) goes into a local bool that nothing else reads. The next line tests that bool and then stores the new StartBit or DataLen and rewrites the text, or reverts it. I'll call the check inside the if condition. The arguments stay the same: the message, the new or current start, the current or new width, and the true/false flag that tells the check whether it is testing a start or a width. The accept branch stays the same, so the checks run in the same order with the same data. The rejected-value path stays as it is: it restores the old text and keeps focus. In UpdateCtrl, the tree node sn becomes selNode. It is still read at column 1 for the CANSingle, and its ParentNode at column 1 for the CANMessage.

Other editors use the same pattern. The signal tree's cell-changed handler, the flag tree and the flag-segment form all get the same inlining. I'll also tidy a few other spots: iMinValue and iMaxValue become minValue and maxValue, parentMsgNode becomes parentMsg, and the splitter position temporary goes away. In the flag value handler, the Convert.ToUInt64 around HexStringToNumber is probably redundant, but that depends on the helper's return type, which I still need to confirm. A test should pin down that an out-of-range start or width is still rejected and reverted, and that valid values still update the model.